In this notifications file, the using alias for the backend DataService sits in the middle of the plain namespace imports. That breaks the import order the project keeps elsewhere and makes the block harder to scan. The alias should sit after the ordinary usings, with no change in behaviour.

The file imports the AppServices.DataService namespace and then, right below it, declares the alias DataServiceBackend for the DataService class in that same namespace. The alias is needed because the class name clashes with its own namespace, so the code refers to it through the alias. Its position in the list is the only issue. It splits the sorted run of namespace imports, so the next cleanup or formatter pass will likely flag it. I move the alias to the end of the using block, after the HttpApi.InMemory import and before the namespace declaration, where aliases conventionally go.

I don't reorder or rename anything else. The alias keeps its exact name and target, so every use of DataServiceBackend in the file stays valid. This sits alongside broader style tidying elsewhere, such as file-scoped namespaces in another file. Nothing here needs a new test; the file only has to compile as before.